The converter classes in com.renvonix.design.rose (the application and reference circle, axis, plane, ellipse, B-spline and figure exporters/importers) write framework types as `System.Object` and `System.String`. Inside this namespace `System` probably no longer resolves to the .NET root namespace, so these classes can fail to build or bind to the wrong type. They should always mean the framework types, whatever else is named `System`.

These classes cast values to `System.Object` before passing them to `getExportObject`, for example the circle, plane, ellipse, B-spline, axis origin and direction, and constraint context. They also hold dependents, owners and imported sponsors in `System.Object` locals, and read the union attribute name into a `System.String`. A plain `System.` prefix is resolved starting from the enclosing namespaces. So if anything named `System` becomes reachable from com.renvonix.design.rose or one of its parents, the name binds there first. That is probably what is happening, and the cause still needs a check elsewhere in the project.

I will qualify every such use with `global::` so the lookup starts at the root. I could use the `object` and `string` keywords, or add a using alias, but `global::System.Object` keeps each line's form and is easy to apply and review the same way across all the converter files. The casts matter most. `getExportObject` may have overloads, and the argument must keep its static type of the framework object so the same overload is chosen as before. The bare `(Object)` casts on `nextElement()` results are a different type, and it is unclear what they bind to, so I leave them alone. The check is that the project builds, and that exporting then importing circles, axes and planes with dependents gives the same entities and dependents as before.